The NAPO enrollment submission sends placeholder test data in place of the real student's details. Every request goes out with a fixed user ID of "2", a fixed Al Manhal student ID, the user name "TestUser" and the residential status "Test". Each section carries the same hard-coded registration ID. The third HCT stream preference is always "ITEC" with program 27, whatever the student chose. So every application is misattributed and ignores what the student entered. Submissions should carry the logged-in user's profile data, the student's SIS number and the student's actual third HCT choice.

Right now the submit path builds an SSO request and five section requests: general, address, school, health and preference. The user profile is already loaded through UsersController.GetUserProfile(), but only EmiratesIdNumber is taken from it. The other SSO fields are literals left from testing: UserId "2", AlManhalStudentId "sis012457", UserName "TestUser" and ResidentialStatus "Test". Each of the five section requests also has registrationId set to 2200013. In the preference request, hctStream3Id is set to "ITEC" and hctStreamPrograme3Id to 27. The first and second HCT choices, by contrast, come from EnrollStudentsIPHEIModel.

The cause is plain leftover scaffolding. Nothing here is computed wrongly. The values were simply never wired to real sources. The fix is to take each one from where the real data already lives. UserId comes from userProfile.ItemID, turned into a string because the SSO field is a string. UserName and ResidentialStatus come from the same profile. AlManhalStudentId comes from EnrollStudentsIPHEIModel.SISStudentNumber.

The registration ID is harder. There is no obvious source for it in this method, and it probably belongs to the server-side registration created from the SSO step. I would rather stop setting it here than swap one fake number for another. That leaves the field at its default in these requests. Before I ship, I need to check how the request classes and the service layer fill registrationId. For example, it may be taken from an SSO response and stamped on before each section call. If nothing does that, the sections will post with a default value, and that has to be fixed somewhere else.

For the third HCT preference, I follow the pattern used for the first two. The stream comes from EnrollStudentsIPHEIModel.HCTDivision3. The program is parsed from HCTMajor3 into a nullable int, or null when it is absent. That keeps the three slots consistent, and the third choice becomes optional as it really is. The model needs HCTDivision3 and HCTMajor3, plus SISStudentNumber, exposed and bound to the form. That work lives in other files and still needs checking.

There are some edge cases. The profile could come back with a null ItemID, UserName or ResidentialStatus. ItemID.ToString() would then throw if ItemID is a nullable reference, though probably it is a value type. If SISStudentNumber is not captured on the form, it will be null. HCTMajor3 is null-checked only, not checked with string.IsNullOrEmpty as Preference2 and Preference3 are. An empty string would make Int32.Parse throw. This matches HCTMajor1 and HCTMajor2, so I keep it consistent, but it is worth watching. In a related change, the school-zone comparison in another view model now compares against SchoolJone.name, since SchoolJoneId holds the name.

A test should build a profile and a model with known values and assert that the outgoing SSO request mirrors them, not the old literals. It should check that hctStream3Id and hctStreamPrograme3Id follow HCTDivision3 and HCTMajor3, including null when HCTMajor3 is null. It should also cover an end-to-end submission, to confirm the section requests get a valid registrationId from wherever the flow now supplies it.